The match-pattern checks that refuse to start a pattern from an uncoloured centre piece compare its colour against a raw cast zero. It is unclear which colour that means, and the comments have to hedge about it. The checks should name the colour they reject, matching how the other MatchManager files now name the zero obstacle layer, while keeping today's matching behaviour unchanged.

Three pattern checks in this part of MatchManager take the centre piece's hexaObjectAttribute.colorType and return early when it equals ColorType.None or the cast value (ColorType)0. The cast hides which enum member the check targets. The first comment even says both are rejected "whichever of the two stands for an uncoloured piece", which admits the intent is fuzzy. The other MatchManager partials are replacing their own raw 0 and default(...) comparisons on obstacleLayerType with ObstacleLayerType.Blank. This file should follow the same rule and name the member. Here that member is probably ColorType.Random. Before I switch, I still need to confirm in HexaObjectDefine that Random really holds value 0. If it does not, the switch quietly changes which centres are rejected.

I keep both comparisons and don't collapse them to None alone, because None and Random are distinct members and both must stay rejected. I also don't use default(ColorType). That would keep the value opaque, and the sibling files are moving away from that form too. The two comments that mention "raw 0" or "raw value 0" should name Random instead. A test should pin down three cases: a centre with None starts no pattern, a centre with Random starts no pattern, and a coloured centre with same-coloured, removable neighbours still forms the pattern exactly as before.